The cursor-from-file loading passes raw hex literals for the image type and load flags, with only a comment explaining what they mean. This is hard to read and easy to get wrong. The call should state its intent directly, with no change in behaviour.

The code calls ExtCursor.LoadImage with 0x0002 as the image type and 0x0010 | 0x0000 | 0x0040 as the flags. Only the comment above the call says these are IMAGE_CURSOR plus LR_LOADFROMFILE, LR_DEFAULTCOLOR and LR_DEFAULTSIZE. If someone edits the numbers, the comment can quietly drift out of date. I want the call to use named members on ExtCursor so the code documents itself and the comment can go. Keeping the literals and tidying the comment would still leave two sources of truth.

No other file is touched, so these constants probably already exist on ExtCursor. I still need to check that they exist, that they hold exactly these values, and that they are int, or convert cleanly to whatever type the LoadImage signature expects. If they do not, the build breaks or the flags change silently. LR_DEFAULTCOLOR is zero, so leaving it out would not change the result, but naming it keeps the intent readable. A test should load a known cursor file and assert that _HCursor comes back non-zero, the same as before.